The message accessors in ErrorMessages.Messages have opaque names like ab(), Y(), aC(), ac(), aD() and M(). In StreamNode the log calls for the priority failure, double retain, release-without-retain and the empty cache prefix are hard to read and review. Readers should be able to see from each call what it reports, and behaviour must stay exactly as it is.

In StreamNode I can't tell from the calls what message goes out. The catch around the poke-priority computation logs ab() plus the node name plus Y() plus the exception message, then calls ClearComputedPokePriority. The retain and release paths both start with aC() and end with ac() or aD(). GetCachePrefix returns M() when Model is null. The accessors are being renamed by what they mean throughout the project: NodePriorityFailed, ErrorPrefix, NodePrefix, AlreadyRetained, ReleasedButNotRetained and Empty. Empty matches how other files use the same accessor as the replacement in a string Replace. I'm not adding inline literals. The messages stay in one central table and the rename only touches call sites.

The rename must stay purely cosmetic. Concatenation order, the retained checks, the ClearComputedPokePriority call and the null check in GetCachePrefix all stay unchanged. Every other caller of the old names across the project has to move with it, or the build breaks. I'll search for leftover uses of aC, ab, Y, M and the rest. A test should show that GetCachePrefix returns the empty string when Model is null. It should also check that retaining twice or releasing an unretained node logs the same warning text as before.